The invoicing migration does not match the invoice entities, and it cannot be rolled back. Its invoice, line, payment and counter tables use column names and shapes that differ from what the model expects, so the schema and the model disagree. Examples are BillToName, Subtotal, Tax, Quantity and Next on the counter. The migration also has no Down step, so the invoicing release cannot be reverted. I want Up to create exactly the tables the model describes and Down to undo everything Up adds, so the database can move forward and back cleanly.

Right now Up creates four tables. AssessInvoiceNumberCounters has a Next column. AssessInvoices has bill-to fields: BillToName, BillToEmail, BillToDocumentNumber and BillToAddress. It also has EffectiveDate, plain Subtotal, Discount, Tax and Total, Notes, IssuedAt and PdfStorageKey. AssessInvoiceLines has Quantity, UnitPrice and Total. AssessInvoicePayments has Amount, Status, ExternalReference, PaidAt and RecordedBy. These names and shapes do not line up with the invoice entities the application maps, so the model and the migrated schema disagree. After this migration, EF would probably report pending model changes, and queries against the new tables would fail. The class also ends after Up, so there is no Down at all.

The cleanest fix is to make the CreateTable calls say exactly what the model says, the same way EF scaffolds them. The counter tracks LastNumber. An invoice carries Name, Email, Phone, Address, Currency, IssueDate, DueDate, SubtotalMinor, DiscountMinor, TotalMinor and PaidMinor. It also carries Note, Terms, RemindersEnabled, BookingId, SentAt, the reminder and void fields, and CreatedByName. There is no Tax and no PdfStorageKey. Lines use QuantityHundredths, UnitPriceMinor and LineTotalMinor. Payments use AmountMinor, Method, Reference, ReceivedAt and RecordedByName. The Minor suffix makes it explicit that money is stored as integer minor units. QuantityHundredths shows that quantities keep two decimal places in an integer column.

I am choosing to rewrite this migration rather than add a follow-up migration that renames columns. The other migrations in this set are being brought into the same scaffolded form, with the DbContext and Migration attributes and full Up bodies. A rename migration would keep a schema nobody wants and add churn. This only makes sense if no database depends on the earlier shape, so I should confirm that before relying on it. I am also switching to named arguments (name, columns, type, column, principalTable, principalColumn), which makes the calls easier to check against the model. Primary keys stay on Id. The three foreign keys keep their cascade deletes: invoices to organizations, and lines and payments to invoices.

At the end of Up I also call DropBackfillDefaults for AssessPlans.InvoicesEnabled. That helper is defined elsewhere. My reading is that it removes a default used to fill existing plan rows when the column was added, so the model does not see a lingering default. I should check its definition to confirm.

Down has to reverse Up in dependency order. Lines and payments reference invoices, so they are dropped before AssessInvoices. The counter table has no foreign key, so its position does not matter. Dropping IX_AssessPayments_InvoiceId_Status has to come before dropping the InvoiceId column it covers. Then Down removes InvoicesEnabled and MaxInvoicesPerMonth from AssessPlans, InvoiceId from AssessPayments, and InvoicesEnabledOverride and MaxInvoicesPerMonthOverride from AssessOrganizations. Finally it narrows AssessPayments.Mode from varchar(24) back to varchar(12). That narrowing is the main edge case: PostgreSQL refuses it if any stored Mode value is longer than 12 characters, so I will say in a comment that such rows must be dealt with first. Rolling back also loses all invoice rows and every plan and organization invoice setting, and reapplying Up does not bring them back. I will note that too.

A test should apply all migrations to an empty PostgreSQL database and assert that the model has no pending changes against the result. That pins the column names, types and lengths. It should then roll back to the previous migration and apply again, confirming that Down runs in a valid order and leaves the Mode column at 12 characters. The model snapshot also needs a look to make sure it agrees with these table definitions.